When the server sends a newer set of lesson states, the user's local lesson states should be replaced with the server's copy, and the changes from the previous states should be processed. At the moment the states are read from the wrong field of the response.

When the remote timestamp is newer, the sync code in User logs the timestamps and writes obj.ts to Storage.LessonStatesTsPath. It keeps the old dictionary as prevUserLessonStates and assigns userLessonStates from obj.lessonStates. It then loops over each entry and compares it with the previous state, using a default LessonState when a key is new. The response object now carries the map under the name states. This probably matches the key the server actually sends. Reading lessonStates therefore no longer lines up with the payload, and the per-user states are never replaced. The fix is to read obj.states. I would not rename the field back, because the payload name is what the server and the other callers now use.

One edge case needs a look. If states comes back missing, userLessonStates becomes null and the foreach fails. That path is not handled here. A test should feed a response whose ts is newer than the stored one and confirm three things: userLessonStates holds exactly the entries from states, the timestamp is stored, and entries that were absent before are compared against a default LessonState.